The base class for screens does more than its screens need. It starts every item's entry and exit animation itself, which clashes with screens and items that start their own. It decides centrally which taps a screen may answer, but the screens should decide that themselves, because the manager now hands them every tap and the back key. It also keeps tab-button handling that nothing in the game uses. I want a smaller base: it tells items which screen they belong to, reports when entry and exit are over, and finds the button under a tap.

Today GUIItemsManager.Init walks the active items, sets each GUIItem's _guiItemsManager, and starts each MenuItemEntryAnim unless an entry or exit is already playing. It then sets mbInitDone. BeginExit starts every exit animation, and it destroys a screen that never ran Init straight away. GetButtonAt answers only when meState is Settled, or for a tab button during Enter after Init. It hit-tests a GUITexture and falls back to a GUIText. Update settles the screen once Init is done and no entry animation is playing. It ends the exit once no exit animation is playing.

Most of this duplicates work done elsewhere. The entry and exit animations now share a base, and each one stops the other when it begins. An exit on a hidden item calls back at once. So the base does not need to guard against animations that are already running. Gating taps by state also gets in the way, because the screen is the one that knows when it wants to answer a tap or the back key. setAsTabButton marks buttons for a special case that no screen relies on. I will keep it as an empty call so existing screens still compile, and drop the flag it set.

The base shrinks to a few jobs. Init only hands the screen to its shown items. BeginExit sets Exiting and flags each item's mbExiting. GetButtonAt returns the first enabled, non-disabled button whose GUITexture is hit. Update moves from Enter to Settled, and from Exiting to ExitComplete, when no animation of that kind is playing. The one tree walk, with its active-only flag, becomes one walk that collects a given component type from active items. I could keep the state check in GetButtonAt and add an exception for the back key. But that leaves two places deciding when a screen answers, which is the overlap I want to remove.

Several things now move elsewhere or need checking. Since Init no longer starts entry animations, every screen or item has to start its own, and items have to react to mbExiting or their own exit call. I still need to confirm that. Every screen that answered taps only when Settled must now check meState itself. Without mbInitDone, a screen with no playing entry settles on its first Update, even before Init. Dropping the GUIText fallback means every button needs a GUITexture, or the hit test throws. The screen builder probably gives them one, but I will check. Update assumes _screenManager is always set, because the null check is gone.

BeginExit on a screen that never started no longer destroys it at once. It goes through Exiting. It is then destroyed on a later Update if it is not the current screen and none of its exit animations are playing. The comment about a screen closed by closeScreenManager staying current still holds. Hidden items and everything under them are skipped in every walk, as the active-only walk did before.

A test should pin down several cases. A screen reaches Settled only after its entry animations stop, and OnEntryAnimationCompleted fires once. GetButtonAt returns a hit button whatever the state, and returns nothing for a disabled button, for any button once buttons are disabled, or for a button under a hidden parent. After BeginExit, the screen waits for its exit animations and then calls OnExitAnimationCompleted. It is destroyed when it is no longer current and kept when it still is.